The config helper code is cluttered in ways that make it harder to read and maintain. Temporary variables exist only to be returned or passed on once. A local that only forces a property read looks like a forgotten variable. A null check sits on a value that can never be null. The config classes around it also spell section names and titles inconsistently. I want this cleaned up without changing behaviour: the same entries still get bound and written to the config file, the same options still get registered, and invalid casts still fail the same way.

In the generic accessor, an entry that passes the `entry is GenericEntry<T>` check is cast with `as` into a local `g`, and only `g.value` is returned. A direct cast after the type check says the same thing in one expression. The failure path logs `typeof(T)?.Name`, but `typeof` never yields null, so the `?.` there only suggests a risk that doesn't exist. The `entry?.` accesses should stay, because the comment above them says why: a null entry fails the `is` test, lands in that branch, and logging must not throw before the `InvalidCastException` does. In the constructor, `var value2 = value;` exists only to touch the `value` property so the entry binds at load time. Writing it as a discard, `_ = value`, still runs the getter, so binding is still forced, and it no longer looks like an unused variable.

The options-registration method repeats the same pattern four times: check the type, `as`-cast into `x`, then pass `x` to `CheckBoxOption`, `FloatFieldOption`, `IntFieldOption` or `StringInputFieldOption`. I'm inlining the cast into each call. Pattern matching with `is ConfigEntry<bool> x` would also work, but inlining is the smallest change that keeps the existing if/else chain recognisable. The fall-through for types we don't handle stays as it is.

In the other config classes, the hardcoded section strings such as "Stats", "Miscellaneous" and "Mod Options" should come from one shared place. The `$` prefix on the smoke armor titles does nothing, since those strings have no interpolation. Checks afterwards: the config file lists the same sections and entries, each supported entry type still registers one option, and a mismatched `T` still throws `InvalidCastException`. If the shared names differ from the old literals, existing user config files would lose their values, so I'll probably need to confirm they match exactly.